Config_TrapBait in GameCore.HotUpdate resolves its class and field pointers from HotUpdate.dll, but the class's static state is not guaranteed to be initialised before managed code goes through those pointers. Calls can then see uninitialised statics. The class must be ready before first use.

The static setup for Config_TrapBait looks up the native class from HotUpdate.dll with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore<Config_TrapBait>.NativeClassPtr. It then resolves backing-field pointers such as <ID>k__BackingField and <Des_name_Local>k__BackingField. Nothing asks the runtime to run the class's static constructor. Looking up a class or field does not by itself trigger IL2CPP class initialisation. So if the first access goes through one of these pointers, the class's statics may still be unset.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before the field lookups. That way the class is initialised once, at the same point where it becomes usable. The alternative is to initialise lazily at each accessor, which spreads the call everywhere. The existing comment points out one edge case: if HotUpdate.dll is not loaded, the pointer is null. I still need to check how il2cpp_runtime_class_init handles a null class. A test should access a static-dependent member first and confirm it returns its initialised value.